The image editor's text style settings can be written but not read. Setting the text color, font size, font family, font attributes or font auto-scaling works, but no code or binding can read those values back. Two-way bindings and the text rendering, which needs the current font, cannot work from them. Each of these properties should return the value it holds, or its default if never set.

Each public property on the text style (TextColor, FontSize, FontFamily, FontAttributes, FontAutoScalingEnabled) has only a setter that calls SetValue on its bindable property. Nothing can read them. The comments depend on reads, though. They say the properties are two-way, and that a font change is picked up only when Font is read again, which rebuilds it from the current values. So the ITextElement side is effectively cut off from the data it needs. The fix is a getter on each property that casts GetValue of the matching bindable property. I prefer this to adding backing fields because the bindable store stays the single source of truth, and bindings and change notifications keep working. I also add an alias that maps Font to Microsoft.Maui.Font. The Syncfusion graphics internals namespace is imported too, so the name probably needs pinning down once Font is built here.

The getters must not change stored values. FontSize has no lower bound, so zero or negative sizes should read back exactly as set. The defaults should come back unchanged: red, 12, FontAttributes.None and true. The same write-only pattern exists in the shape settings, toolbar settings and serialized annotation details, so those get matching getters. Tests should set and read back each property, check the defaults, check that a negative font size round-trips, and check that Font reflects new family, size and attributes after they change.